When the boarding passes for a service are printed on the thermal printer, the output does not come out one pass per page with each detail on its own line. Each passenger's pass should be cut separately and be readable at the gate.

The boarding-pass report for a service is HTML. The existing test in the departures tests only checks that both passenger names ("Ana Rua", "Mia Rua") appear somewhere in it. App.Session prints it by passing that HTML through HtmlToThermalReport. Whatever in the markup is meant to split passes and break lines is probably not becoming a ThermalCut or a newline in the converter's output, so the passes run together. I would fix this where the converter handles those elements, or in the report markup, rather than adding special handling in the session. That way every thermal report gets the same behaviour. What exactly the converter does with these tags still needs a look.

The test should run the report through the converter exactly as the session does. It should split the result on ThermalCut, dropping empty pieces so a trailing cut does not add a page, and expect exactly two pages. It should also check that the first page has the passenger name followed by Environment.NewLine and "Booking 501". That pins down both the page break and the line break.